The service layer is cluttered with throwaway locals. Many async methods store an awaited ProcessResult in a variable only to return it on the next line. Several reply parsers assign Transport.Command to a local that nothing ever reads. The XML reader code reads a value into a temporary just to copy it onto a property. All of this makes the request and parse paths longer and noisier to read, and it draws unused-variable warnings. I want these methods tidied so they read directly, with no change at all to what is sent, what is returned or how errors surface.

In this game service file, the pattern repeats across nearly every request method. They build an XLiveTransport, set its Parameters, IsSecureTransport and IsEncrypt, then write `ProcessResult hr = await xt.BeginRequestAsync(); return hr;`. The overloads of GetListAsync and GetAchievementsAsync that fill in defaults do the same thing around the call they delegate to. In each case the local exists only to be returned. Folding it into `return await ...` keeps the same value, the same awaiting and the same exception propagation.

I could drop the `async`/`await` entirely and return the Task straight from BeginRequestAsync or from the inner overload. The code suggests that is possible, but I'm not doing it. Removing the async state machine changes when exceptions surface. A synchronous throw would escape the method instead of being captured in the returned Task. That matters most where parameters are read before the request. For example, the category request dereferences search.Session.ID without a null check. If I keep `return await`, that behaviour stays exactly as it is. The aim here is cleanup only.

The reply parsers each do `string Method = Transport.Command;` right after casting Transport.Sender. In the two parsers for the OpenXGame session, the one for AchievementPager, and the one for GameSearch2, nothing later reads Method. Removing it is purely cosmetic. It also clears an unused-variable warning. The Sender cast and the null check that yields XLiveError_NullSender stay exactly where they are, so the order of checks does not shift. Before deleting each one I'll confirm that no later branch in that method reads Method.

In the XML item reader, the ID and Name branches call ReadStartElement, read into `id` or `name`, and then assign that to item.ID or item.Name. Assigning reader.ReadContentAsString() directly keeps the same call order, so the reader's position afterwards is unchanged. I'm leaving the Description branch and the others alone unless they share the same trivial shape. I don't want to alter any reader advancement.

The same tidy-up belongs in the sibling services so the codebase stays consistent. The follow requests (AddFollowAsync, RemoveFollowAsync, ShowFollowAsync) declare XLiveTransport and ProcessResult up front, and those collapse to an initialized declaration plus `return await`. The social-provider and session request methods get the same return folding. The player-side wrappers that run inside Task.Run with a `Ret` local also simplify. Their null and anonymous checks and the early return of the error result stay in place. GetSNSContractAsync can return the FirstOrDefault result directly. I'll also scan the remaining services for the same stash-then-return shape.

Since behaviour must not move, tests should pin down what the methods do today, not add anything new. That means the request Command names, Parameters and transport flags for each method, so IsSecureTransport stays true only where it is true now. It also means the XLiveError_NullSender result when Sender is the wrong type, and that parsed items still get ID and Name from the reply XML. For the wrappers, the tests should check that a null FollowPlayer still faults the operation and an anonymous player still gets the anonymous-follow error without reaching the service.